Cancelling a placeholder transformation can crash with a null reference. When no transformation base operation exists, or when it gets cleared partway through cancelling, the code still dereferences it. Cancelling should finish cleanly and restore the placeholder's transformation instead of throwing.

There are two null hazards around `_transformationBaseOperation`. First, when the operations list is built, it takes the `RendererTransformOperation` items and concatenates the base operation. If the base is null, that null element survives `Distinct()`, and the `Where` filter then reads `op.RendererInstanceId` on it and throws. The fix is to skip null entries in that filter, so the null base simply contributes nothing.

Second, in the cancel path, `_transformationBaseOperation` may be set to null further up in the same method. The later call to `ph.CancelCurrentPlaceholderTransformation` still reads `_transformationBaseOperation.Transformation`. I'll capture the base in a local before the `_preTransformationWorldState` block and use that local in the cancel call. Re-reading the field and null-checking it would be wrong: it would drop the cancellation exactly when it is needed.

That call still dereferences the local. If the base was already null on entry, it could still throw, so that path needs a look. A test should cancel once with a base operation present and once without one. It should check that no exception is thrown and that the placeholder gets the base's transformation.